Calling ContextCheck on an entity whose stored Context value is null throws an exception instead of answering the question. A missing context should simply count as "no match", so ContextCheck returns false and callers checking older or partially loaded objects don't crash.

Right now ContextCheck dereferences Context.Value straight away, first with Contains(AllContexts) and then with Split(';'). When the stored value is null, the Contains call throws before any matching happens. The comment even says this outright, and notes that Initialize sets the value to "*" for new objects. Objects created some other way can probably still carry a null, and a crash there is worse than a plain negative answer. I'll add a null guard that returns false, placed before the AllContexts check because that is the first dereference. Treating null as "*" would be the other obvious choice, but null has no stored entries, so it should admit nothing.

The empty-string case stays as it is: an empty Context still yields one empty entry, which matches only an empty checkingCtx. I'll update the comment to describe the new null behaviour. Tests should cover three things: a null Context.Value returns false for both a normal and an empty checkingCtx, "*" still admits everything, and an empty Context still matches only an empty checkingCtx.